Button styles on this screen are still built through the old `ButtonStyle2` type. That includes the add button's standard style and the toolbar styles for the collapse-all and expand-all buttons. Other screens and panels are moving to the style map type in the `AdvancedControls` namespace. This screen should use that same type, so that all button styling goes through one place and the old type can eventually go away. Nothing visible should change: the same images, the same states, the same buttons.

Right now the screen creates three style objects with `ButtonStyle2.Create`. The add button gets `AdvancedButtonStyle.Standard`, with `SetImages` and `SetCheckedImages` given the `_normal`/`_hover` bitmaps. Collapse-all and expand-all each get `AdvancedButtonStyle.ToolBar`, with `SetImages` given themed default and hover icons and a null disabled image. Each object is then passed to the button's `ApplyStyles`. The problem is not in behaviour. This file is simply still on the old type while the rest of the code base moves to `AdvancedControls.ButtonStyleMap`.

The smallest fix is to change only the declared type and the factory call to `AdvancedControls.ButtonStyleMap.Create`. The enum values and every image call stay as they are. I use the fully qualified name instead of adding a using directive, to match how the other files are being converted and to avoid a possible name clash with anything still called `ButtonStyleMap` elsewhere. I rely on `ButtonStyleMap` offering the same `SetImages` and `SetCheckedImages` calls. It also has to accept null for the disabled slot, because collapse-all and expand-all pass null there. That is probably true, since other converted files do the same, but I should confirm the null case keeps its meaning. `ApplyStyles` on these buttons also has to accept the new type. It probably does, because converted panels call it the same way, but it is worth a check.

No test covers styling directly. The check that matters is that the project compiles once the other files are converted too. A visual check of this screen should then show that the add, collapse-all and expand-all buttons still show the same images in their normal, hover, pressed and checked states.